Across the codebase there are casts that do nothing, such as converting a value to the type it already has, which clutter the code and hide where real conversions happen. Remove these no-op casts so that only meaningful conversions remain. Behaviour must not change.

In the official-update handler, the position read from msg.info.ucPos is cast to uint before it is used as the key into TradeManager's TradeWaroffcials. Since the dictionary is keyed by position and the cast is written as redundant, the key type and ucPos's type probably already match. I still need to confirm that, because if ucPos is a narrower type, dropping the cast could change which indexer overload applies or cause a compile error. The assignment stays keyed by position, so a later update for the same position still overwrites the earlier official. Everything after it is untouched, including the refresh flag set when UITradeBattle is open.

This is one item in a wider cleanup: byte casts on byOccupation, GameObject casts on pool objects, and as-casts on Instantiate results. Each removal must be a true identity conversion. A good check is that the project builds without new warnings and that the trade war official display still refreshes as it did before.